When a trimmed curve is extended or trimmed against a surface, the chosen intersection is often wrong. The code takes the hit with the lowest parameter rather than the one nearest the curve end. On transformed faces the returned point can also sit in the face's local frame. The result should be the intersection nearest the end in parameter, given in the curve's own coordinates.

In the loop over `intersections`, `distance` is `intersection.Second.Param - paramPoint.Param`, a signed value. Because `Accuracy.CompareDoubles(distance, closestDistance) == -1` keeps the smaller value, the most negative difference always wins. That means the hit earliest along the curve is kept, not the one closest to the end. The existing comment already says this with its 1 and 5 example. Taking `Math.Abs` of the difference makes the selection match the intent. With the end at 2, the hit at 1 wins because its distance is 1 against 3. A hit past the end can now win too, if it is nearer. Ties still go to the first hit found, since the comparison is strict.

The second problem is frames. For a `TransformedFace`, `surfaceTransform` is set to its `Transform`. The intersection's `Point` is then probably expressed relative to the transformed surface, not in world space. I move `surfaceTransform` up so it is declared outside the `ITrimmedSurface` branch and can be read in the loop. When it is not `IsIdentity`, I rebuild the point as `new ParamPoint(trimmedCurve, intersection.Second.Param).Point`, which evaluates on the curve itself. I avoid trying to invert the transform on the point. The curve parameter is frame-independent, so evaluating on the curve is simpler.

Tests should pin down three things. First, the nearest hit wins when it lies on either side of the end. Second, on a translated face the result matches the curve evaluated at that parameter. Third, identity-transformed surfaces keep returning `intersection.Point`.